Two multiplayer paths are broken or unguarded. A player who joins someone else's room as the second player should wait in the lobby while the room closes. It should load the race track only when the host does, and spawn on the second starting position. The countdown should then reach "Go" with the game running at normal speed and no errors. During a networked race, the player's own car should be able to attack again once a jump or a slide has finished. At the moment an attack after those moves can be lost. Both flows are core to playing online and need regression tests.

The joiner flow runs through several layers: the lobby list, the join click, the name handed out from the spawn-point counter, the loading timer, closing the room, and the level load started by the master. The test I want joins a room where the master has already called IncrementSpawnPoint as a buffered RPC. That should make the joiner "Player2". After the loading time runs out, the room should be closed, yet the joiner must still be in "Lobby". Only the master's level load should move it into the track. If the joiner loads on its own, or spawns without using its slot, it ends up on the wrong track or on top of the master's car. So I pin the own car, found by the "(Clone)Meeeee" name, to x -15 and z 0. That is spawn point 2 on the race scene the test builds.

Once the master has instantiated its car at spawn point 0 and sent EnablePlayer1, the countdown has to finish. I assert that RaceTime reads "Go", that Time.timeScale is 1, and that no engine errors were logged. A stalled countdown, or a time scale left at zero from the waiting state, is probably what a real player would notice as a frozen start. So checking both separately is worth it. Which part of the network manager fails here still needs a look at the spawn and start code. The test fixes the outcome, not the route.

The second problem is in the attack logic of the own car. My guess is that starting a jump (W) or a slide (S) sets a state that blocks attacking, and in the multiplayer path that state is never cleared when the move ends. I would rather find where that state is reset in single player and make the networked car follow the same end-of-move path. Simply letting attacks through while jumping would change gameplay, which I do not want.

The test covers both keys in a loop. For each one it presses the key and waits a second for the move to end, then taps the attack button. It asserts that the shuriken container is active and names the key in the message. Then it waits 3.5 seconds so the projectile and the cooldown are over before the next key. That way the first attack cannot mask a failure on the second.